In the paged status-page query of the status page repository, the single filtered query that drives both the total count and the page fetch is named `countQuery`. That name suggests it is only for counting, which misleads readers. Give it a name that reflects its shared role, with no change in behaviour.

Right now the paging method starts from `DbCentre.StatusPages` and narrows it with `filter` when one is given. It then uses that one variable twice: once for `CountAsync` to get `totalCount`, and again, ordered by `orderBy` or by `CreatedOnUtc` descending, then skipped and taken, to fetch the page items. The name `countQuery` suggests the variable exists only for the count. A reader could then think the page fetch ignores the filter, or is built from a separate query. I could split it into two variables, but both need the same filter and would only duplicate it. Renaming the one variable to `query` fits what it actually is.

This is purely a rename inside the method, so there are no other references to update. The "Get total count with filter" comment still applies to the count step. The tests worth having check that the returned items and `totalCount` both respect the filter, for example with a filter that matches fewer items than `pageSize`.